The calendar item code is hard to read because several names say the opposite of what they hold. The flag that picks between the "Today" and "TodayOutline" states is called `blackout` in one place and `isOutline` in another, yet it is true when the highlight mode is Filled. Casts are repeated where they add nothing, and comments carry bare tracker-style prefixes. Related navigator code has the same kind of misnaming. I want these cleaned up so the intent is obvious, with no change at all to how the calendar looks or behaves.

Today, when a cell shows today's date, the item picks a visual state in two places: once in the property-changed path around the selection highlight, and once in UpdateDateInfo. Both compare `SelectionHighlightMode` to `SelectionHighlightMode.Filled` and go to "TodayOutline" when it matches, otherwise "Today". The results go into `blackout` in the first place and `isOutline` in the second. Neither name fits. Blackout is a separate calendar concept, and the value is not "is outline" but "is filled", which then selects the outline state. A reader has to work out what the boolean means before trusting the ternary. I'm renaming both to `isFilled`. That keeps the two places matching, as the nearby comment promises ("The same mapping is used in UpdateDateInfo"), and the mapping stays as it is. The two checks differ in form: one uses an explicit null test on `this.context`, the other uses `?.`. Both come out false when the context is null, so I'm leaving each form alone.

In the teardown block, `selectedPath`, `innerPath` and `rangePath` are each cast to `FrameworkElement` before their `DataContext` is cleared. These fields already expose `Data`, so they are probably `Path` instances, and `DataContext` is reachable without a cast. The cast is noise, and it suggests the field type is broader than it is. I'm dropping it and keeping the clearing order: Data, then DataContext, then null out the field.

In the range strip sizing, `borderLength` is computed and then copied straight into `width`, with no other use. I'm folding them into one `width` expression. The Start/End choice stays the same: the full `ItemWidth` from the active navigator's view for Start, and `GetWidth()` plus the selected path's `StrokeThickness` otherwise. The negative-size guard that follows still reads `width` and `height`, so nothing downstream needs to change. Two comments start with bare tracker-style prefixes that tell a reader nothing. I'm keeping the explanatory text and dropping the prefixes.

The same cleanup reaches the companion files. In the navigator, `rowCount` actually holds `ColumnCount * RowCount`, a cell count. `successCount` receives the out value that the nearby comment calls a failure count ("A zero failure count means the full move fitted"). So they become `cellCount` and `failedCount`. The `(int)delta` casts in the failed-count arithmetic are probably redundant because `delta` looks like an int already; I need to confirm its declared type in each method before removing them, so no narrowing is lost. In the automation peer, an unused `AutomationPropertys` alias goes, and a temporary that is returned at once is inlined.

None of this should change behavior, so tests should confirm that. A today cell should reach "TodayOutline" under Filled highlight and "Today" under the other modes, through both the property-changed path and UpdateDateInfo. Both paths should still go to "Today" when the context is null. The range Start and End strip widths should be unchanged. Forward scrolling at the maximum date should still cancel, and the failed counts at the min and max limits should be unchanged.